Two enums in the calculation engine have names that do not say what they are for. One is set on a function to say how its result is treated, for example as a single lookup value or as an array inside an array formula, yet its name reads like a general calculation mode. The other is passed when a value grid is built and governs pooling, yet its name suggests array layout flags. ROW, COLUMN and the lookup functions use both. I want clear names for both across the function code, with no change to what any formula returns.

In this file, several function classes set `gy` in their constructors. One sets it to `CalcMode.LookResultAsSingleValue`; ROW and COLUMN set it to `CalcMode.CalclateAsArrayInArrayFormula` and also set `hc` to true. In their array-formula branches these functions build a `ValueGrid` from a row or column count, `default(CalcValue2)`, `ArrayLayout.Default` and `ArrayFlags.None`, then fill it with consecutive numbers. One of them counts from `context.ju + 1`, so a `ju` of 2 and a `jw` of 3 give 3, 4, 5. None of that logic is wrong. The trouble is the two type names. `CalcMode` really says how a function's result is interpreted for lookup and array purposes, and `ArrayFlags` is the pooling mode passed alongside the layout.

I am renaming the types to `LookupResultMode` and `PoolMode` and keeping every member name as it is, including `None`, `LookResultAsSingleValue`, `LookResultAsSingleValueInDynamicArrayFormula` and the existing spelling `CalclateAsArrayInArrayFormula`. That keeps the edit a plain rename with no change in meaning. I considered keeping the old names as aliases next to the new ones, but that would leave two names for the same thing and keep the confusion alive. A clean rename across all call sites is better, and the compiler will flag any site I miss.

The rename reaches well beyond this file. The lookup functions set `gy` and build one-row or one-column grids from `return_array` and `array`. TREND builds its result grid the same way. The pivot-style aggregation code passes the pooling flag to `ResultArray` constructors and to `GetArray2D`. An operator path calls `qo(0, ...)` with it. In the same sweep, STEYX's `qp(CompareOption.All)` becomes `qp(CriteriaTypes.All)`, and the comment that quotes that call changes to match. I still need to check the remaining references, the enum declarations themselves, and any code that switches on these values, so that nothing is left on the old names.

Since behaviour must not move, tests should pin down existing results rather than new ones. ROW and COLUMN entered as array formulas should still return the same consecutive sequences with the same shapes. The function in this file whose result is a single lookup value should still collapse to one value. The lookup functions should still return the same column or row slices. STEYX should still return #N/A when the two ranges hold different counts. A build with no remaining references to the old type names is itself the main check.